IsAngleInBounds reports the opposite of its name. It returns true when an angle lies outside the Low–High range and false when it lies inside. Anything relying on it to confirm an angle is within bounds gets inverted results. It should return true for angles inside the closed range, endpoints included.

Right now IsAngleInBounds returns angle < Low || angle > High, which is an out-of-bounds test. With Low 30 and High 60, 45 gives false and 10 or 70 gives true, and the comments describe exactly this inverted behaviour. The fix is to make it an inclusive range check: angle >= Low && angle <= High. Then 45 is true, 10 and 70 are false, and the endpoints 30 and 60 are true. I am not adding wrap-around handling here. The method is documented as doing none, so I am keeping the change narrow.

The inverted logic also changes the documented edge case. When Low is greater than High, for example 300 and 60, the old form accepted every angle. The new form accepts none, so the summary comment needs updating to say it always returns false. Callers that may have compensated for the inverted result with a negation still need a look. Tests should pin down an inside value, both endpoints, values below and above, and the Low > High case.